When an employee with a fixed-term contract under Lei 9.601/98 quits before the term, the termination still sets payment at dismissal + 9. It should fall on the day after the term, and the CLT fixed-term contract should keep dismissal + 9. Separately, a leave that begins inside a termination's projected notice only extends the notice by the days that fit inside it. The dismissal should take effect only after the whole leave ends, so the projection date and the amounts it drives come out wrong today.

The switch on the contract type lets Indeterminado, Temporario and Aprendiz fall through to the reason-specific payment check. Every other type keeps dismissal + 9. PrazoDeterminado used to be an alias of Determinado, so it could not be told apart from the CLT fixed term. Now that it is a distinct enum value, I add it to the fall-through cases. Determinado stays out, so it keeps dismissal + 9. The reason-specific branch probably already yields the day after the term, but I still need to check that.

For the projection, the AvisoPrevio I build sets only the employee, the start and the days. Its kind is left at the default, probably Trabalhado. GetProrrogacaoAviso therefore caps each leave at the notice end. I mark this notice as Estendido instead of adding a parameter, so the signature stays as it is and the Biz can take the leave's own end date. A leave with no end date still stops at the notice end. The kind selector must hide Estendido. The tests should pin the projection at 58 days ending 17/07/2026 with the new amounts, and the Lei 9.601/98 payment falling the day after the term.